When the heart muscle cell fades out, only the cell body turns transparent. The yellow reticulum and the muscle strand stay fully opaque and are left floating in view. They should fade together with the cell, so the transition looks consistent.

Right now, in the fade branch, HeartMuscleCellWithParticlesControl swaps only muskel_Zelle_001 to the transparent materials zelle_trans and aterie_trans. That happens once, guarded by fadeMatrialsActive. On every frame it then writes alpha 1 - percent into that renderer's two materials. gelbes_etwas and musklestrang are never touched, so they keep their opaque materials. I'll give them the same treatment. Inside the same one-time guard, gelbes_etwas gets retikulum_trans and musklestrang gets muskel_wand_trans. Each frame, each of them gets the same alpha color. Setting the alpha on their current opaque materials would probably not work, since the transparent variants exist for blending. Assigning through .material creates per-instance copies, which matches what happens to the cell body. Whether the else branch, which presumably restores the opaque materials, needs these parts too still needs a look.

The existing test drives a frame and checks that the cell renderer's materials have alpha 0.25. I'll extend it to assert that gelbes_etwas and musklestrang also report alpha 0.25 on their sharedMaterial after that frame.